Closing a shift from a terminal other than the one holding its drawer is supposed to require explicit confirmation. The check picks the wrong till for each shift scope, so the confirmation is demanded or skipped at the wrong terminals. Per-till and branch-wide shifts should both identify their drawer till correctly.

In CloseShiftCommandHandler, the drawer till used for the confirmation check is chosen by shift.Scope. Today a branch-scope shift uses DrawerTerminalKey and any other shift uses TerminalId. That is backwards. A per-till shift's drawer is identified by DrawerTerminalKey. For a branch-wide shift, the till holding the drawer is the one that opened it, which is TerminalId. Because of the swap, the comparison against _tenant.TerminalId probably targets the wrong terminal, or hits null and skips the check entirely. I will swap the two branches of the conditional and reword the comment to say which till counts for each scope. The null case still skips the check, and the branch lock before it stays as it is.

Tests should cover four cases. A per-till shift closed from its drawer till needs no confirmation. The same shift closed from another till does need it. A branch shift closed from its opening till needs none. The same branch shift closed elsewhere needs it.